Child forms opened inside the main MDI window are not reliably torn down when the user navigates away or goes back. The project selection buttons also dispose their own form instead of closing it. Switching screens should cleanly release the previous child, and choosing or creating a project should simply close the picker.

Today adjustFrm sets both Owner and MdiParent on the child to mdiMain before showing it. The navigation handlers then take ActiveMdiChild and call Close followed by Dispose. I think the Owner relationship is the problem: an owned form that is also an MDI child would be kept from being disposed while it is shown. So making the teardown sequence more elaborate would not help. The fix is to stop setting Owner, because MdiParent alone already makes the form open inside the main window. With no owner in the way, a single Dispose call is enough to tear the child down, so I drop the preceding Close in both handlers. Both handlers still read the child's Tag string after disposal, as the existing comment notes. The back handler keeps its early return when there is no active child.

In the project picker, the project-open handler and btnnew_Click_1 currently call base.Dispose. They should call base.Close instead, so the form shuts down through its normal closing path. That matters most if the picker is shown modally, which it probably is. Program.strProjectCode and p_intprojID are still set before the form goes away. A test should open a child, move forward and back, and check that the previous child is disposed and is no longer among the MDI children. It should also check that both picker buttons close the picker with the expected project values.